Several test classes each set up their own throwaway HTTP server on a free loopback port. They repeat the port probe, the listener setup and the request loop. In the login-check test, the loop never ends: once the test disposes the listener, the background task keeps calling `GetContext` and fails with an exception nobody handles. I want every such test to start its local server the same way, from one place, and I want each server to stop cleanly when its listener stops, so these tests stay short and leave nothing running behind them.

Today `LoginCheck_WhenEveryLoginPostFailsGives1000` gets a free port by starting and stopping a `TcpListener`, then builds an `HttpListener` inside a `using`. It runs a `Task.Run` loop with `while (true)` around `listener.GetContext()`. That loop has no way out. When the `using` disposes the listener, the call to `GetContext` throws inside the task, and nothing catches it. The PhpAccess paging test and `PostedBody` in ScrapingTests repeat the same scaffolding. The PhpAccess copy already guards `GetContext` with a try/catch, so the three copies have drifted apart.

I'll turn the server part of `PostedBody` into an internal `ScrapingTests.Serve(prmAnswer, out url)`. It returns the started listener and does the following. It loops on `GetContext`, and it returns when that call throws, so stopping the listener ends the loop. It hands each context to `prmAnswer` on its own task, because an upload can read images while its post is still open. After the callback, it closes the response. I'm making the callback per-request rather than keeping each test's own loop because the close and the exit handling then live in one place.

In this test, the callback only sets status 500 for POST, or writes the top page for anything else. It no longer calls `Response.Close` itself. The `using` around the returned listener still shuts the server down. `PostedBody` and the PhpAccess test move onto the same helper, and the now-unused `System.Net.Sockets` and `System.Threading.Tasks` imports can go. The assertion stays as it is: after the login posts all fail, `LoginCheckDisposable` gives "1000".